Every HIS and insurance-platform call in the business layer repeats the same wrapping of a trade code and parameters into the Iris input string before invoking the service. This clutters each method and invites inconsistency. Calls should instead state just the code, parameters and trade name.

Today each method in this partial HisIrisServices class builds the request inline. It calls JsonHelper.setIrisInpar(code, param), converts the result with ToString(), and passes that string along with a trade name to invoker.invokeHISService. Examples are the cancellation with code "09010143" and the shared returnSettlement path. The same pattern repeats across the other partial files, for both the HIS and insurance invokers. The duplication is pure ceremony. I'll add a private invokeHis(code, joParam, tradeName) helper on the partial class next to the shared invoker field. A matching invokeInsu helper goes beside the invokeInsuService calls. Putting the helpers there means every partial file can use them without touching InvokeHelper itself.

Behaviour must stay identical. The same string is produced and the same return JObject is parsed by parseIrisRtnValue. For that reason I'm keeping the helper as a thin pass-through and not folding the return parsing into it, because callers differ in what they extract afterwards. Some take result, some the whole object, some only a status. Any remaining inline calls in files not yet converted still need a look. A test should show that each migrated method sends exactly the same input string as before.